The test that checks the shipped automation config files covers the three modes unevenly. For the Full config it only confirms that two dialog configs exist. It never checks which plugins the file runs through or which ones it post-processes. The SSRS and SSAS configs get a post-process check, but nothing confirms that they list the same plugins as Full. A broken plugin list or post-process setting in any of the files could ship without the test failing. All three modes should be verified against the same expectations.

Right now the test loads AutomationConfigFull.xml from the Automation folder next to the program. It asserts only that the DimensionMappingDialog for GARRORIO_MiddlePlugin and the WebKonfigurationDialog for WebKonfiguration are present. It then loops over SSRS and SSAS. For each one it checks that PostProcessPlugin picks out exactly "SSRS" or "SSAS Cube" from the fixed plugins array, and that the SSAS and SSRS dialog configs exist. The actual pluginList is never compared to anything, and Full's post-process selection is never looked at. So the Full file is barely covered, and the three files are not checked for sharing one plugin list.

My plan is to put Full into the same loop as SSRS and SSAS rather than write more assertions in a separate Full block. That gives every mode the same checks. First, pluginList ids must equal the plugins array in order, "Internal Start" through "Internal End". Second, for Full, PostProcessPlugin must accept every entry in that array, while SSRS and SSAS each keep only their own plugin. Third, the two dialog checks that used to cover only Full now run for all three modes, next to the existing SSAS and SSRS dialog checks.

Because Assert.Equal compares sequences in order, the test fixes the order of the plugin list as well as its contents. If any XML file lists the plugins in a different order, or lacks one of these dialog entries, the test will now fail. I still need to open the SSRS and SSAS files to confirm they really contain the MiddlePlugin and WebKonfiguration dialogs. A short comment in the loop will state that all modes run through the same plugins but post-process different ones.